ElemBasics and a few neighbouring scripts are hard to read and easy to get wrong. Some locals reuse the names of members, so `Base = Base` only works through `this.`, and a local named `Type` shares its name with the element's type member. Other names break the prefix convention used elsewhere, or are vague like `newe`, `elem` and `gameObjectTransform`. There are also needless casts, a list copied only to read its count, and `RaycastHit` values set up before `Physics.Raycast` fills them. I want these cleaned up so the code reads clearly, with no change in gameplay.

In ElemBasics, the base-creation code declares a local `GameObject Base` inside both the mobile and rotate branches, then assigns it with `this.Base = Base`. It works, but anyone who later drops the `this.` silently assigns the local to itself and the field stays unset. In `oParseXml`, a static method, the local `Type` has the same name as the element's type member, which `Father.Type` in Receiver reads. I'm renaming these to `oBase` and `oTypeAttr`. That follows the o/e/ao prefixes used elsewhere and removes the shadowing, which is better than keeping the names and relying on `this.`. `gameObjectTransform` in `activateReceivers` becomes `child`, which says what it is. The logic is unchanged: `child.collider.enabled` is still set only when the child has a `Receiver`.

When a piece is placed, the code copies `LinkedSquare.CrossingRays` into a new `List<LightSignal>` only to test `Count > 1`. The copy allocates for nothing, so I'll read the count directly. The one edge case is whether anything could change `CrossingRays` between the copy and the check. Nothing runs in between, so the SPLITTRAY score should be added under exactly the same condition. The comment above `oParseXml` also changes with the rename, and before I word it I need to check what `Find` returns when no "type" attribute exists and what `Tool.typeFromString` does with a null value.

Other files follow the same pattern. In ElemMirror, `newe` becomes `oNewEmitter`. In Receiver, `elem` becomes `eType`. In SqNeutral, `m_nGroupIds` holds a list of `Group` objects, not ids, so it becomes `m_aoGroups` while the `Groups` property keeps its name. In Emitter, the casts to `LightSignal` on `AssociatedRay` and on the `CrossingRays` items look redundant because those are already typed as `LightSignal`. I still need to confirm those declarations before removing them, or the build breaks. In LightSignal, `oHit = new RaycastHit()` before `Physics.Raycast(..., out oHit, ...)` does nothing, since the `out` parameter always writes to it.

Since this is meant to change no behaviour, checks should pin down current results. A mobile piece should get a BaseSquare child and a rotatable one a BaseCircle, with `Base` set in both cases. Placing an element on a square crossed by two rays should add one SPLITTRAY point, and one ray should add none. `activateReceivers(false)` should turn off only the colliders on children that have a `Receiver`. Parsing XML with a valid type attribute should still load the matching `Prefabs/Elem` prefab. Mirror reflections and group membership should behave as before.